The blade-throw coroutine in the `test` enemy names its freshly spawned blade `temp`, which says nothing about what it holds. The same kind of vague or shadowing local names appears across the enemy scripts. We want names that describe the spawned object, so the spawning code is easier to read and maintain, with gameplay unchanged.

Right now the throw loop instantiates `childblade` copies of `blade` under the blade's parent. For each copy it calls `EnemyFrom(this)` on its `Blade`, sets the offset to `(i - (childblade - 1) / 2f) * offsetangle`, and activates it. The only thing wrong is the local name `temp`. It is generic, and the Knight script had worse cases: a local `sword` that shadowed the field, and a local `Knight` that matched the class name. I'll rename the local to `bladeobj`, in line with `slashobj` and `knightobj` in Knight.

The rename stays inside the loop body. The instantiate arguments, the spread formula, the order of the calls and the centring comment all stay as they are. An even `childblade` still gives half-step offsets. A test, if one is written, should pin that five blades with a 5-degree `offsetangle` still get offsets of -10, -5, 0, 5 and 10, and that each blade is attributed to this enemy and active. The other enemy scripts probably still need a quick look for leftover `temp` names.